When a managed class overrides the curve queries of AECDbMassGroup, AECDbClipVolRes, AECDbEntRef or AECDbBlockRef, native callers never see the results. This affects getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea and both getOdGeCurve overloads. The override fills in its output value, and the status code comes back, but the caller's variable keeps whatever it held before. Code that relies on these overrides through native paths therefore gets stale parameters, distances, areas and curves. The overridden values should reach the native caller in every affected class, as they would with a native override.

Each SwigDirectorMethod callback in these classes takes its output by value: a plain double for the parameter, distance and area queries, and a plain IntPtr for the curve in both getOdGeCurve overloads. The body calls the user override with out or ref on that parameter. The override's result therefore lands in the callback's own local copy and is discarded on return. Only the int status gets back to native code. The doc comment in AECDbBlockRef already states this: the double results and the reassigned curve pointer are not sent back to the caller.

The fix is to make those parameters ref, so the marshalled argument is the caller's storage. I choose ref over out for two reasons. First, the getOdGeCurve callbacks read the incoming pointer before calling the override: they wrap it in an OdGeCurve3d with ownership true. That read would not compile against an out parameter. Second, the native caller supplies storage that already exists, so ref describes the contract honestly, and using one modifier across all the callbacks keeps them consistent. Input-only arguments stay by value. These are the point IntPtrs, the tolerance IntPtr, and the leading double in getDistAtParam and getParamAtDist.

The change only works if every layer agrees on the shape. The delegate types these methods are bound to, and the native director stubs that invoke them, probably still declare by-value parameters. Those need a look and must pass a pointer to the double or to the curve pointer. The same edit applies to AECDbClipVolRes, AECDbEntRef and AECDbBlockRef, and possibly other generated classes. The AECDbBlockRef comments describing the old behaviour must be updated or they will mislead readers. For getOdGeCurve I also need to confirm that the finally block writes the possibly replaced wrapper's pointer back into pGeCurve. It must also release ownership so the curve handed to native code is not freed when the wrapper is collected.

A test should subclass one of these classes from managed code and override getStartParam, getDistAtParam and getArea to write distinctive values. It should call the methods through the native interface and assert that the caller receives those exact values along with the returned status. A second case should override getOdGeCurve to substitute a new curve and check that the native caller gets that curve and can use it after the callback returns.